A routine that writes a numeric value as right-aligned digits into a working field produces wrong output. The right-to-left scan begins one position too far left, so digits land shifted and the field's last byte is missed. Separately, the running output position is advanced after padding in only one branch, so when that branch is skipped, later data overwrites or lands in the wrong place. Both need correcting so that built records come out correctly.

Right now the scan index stored at 14128 is start (41008) plus length (5368) minus one. The comment beside it says that for a start of 10 and a length of 6 the walk should begin at 15 and stop at 11, never reaching 10. Walking from 16 down to 11 only holds if the index is one past the last byte, so the loop probably steps down before it uses the index, or treats offsets as 1-based. Subtracting one makes the walk begin at 15, which drops one position at the right end and shifts every digit left by one. The fix is to drop the minus one and correct the comment. The length copied into 14124 stays the same, because only the start value was wrong, while 14112 takes the new index copied from 14128.

In the later routine, the offset at 696 moves forward by zm only inside the if block, after zn is added, zm is reduced by zn, and the remainder is zero-filled. When the condition is false, nothing moves the offset forward by zm. I add an else branch that does that same forward move. That way both paths leave the position past the reserved width, and the zero-fill stays tied to the branch that needs it. I still need to check what the condition tests, to confirm the else path really should consume zm bytes without writing them. The function returns false either way.

Tests should cover the start-10, length-6 case, checking that the rightmost digit lands in the last byte of the field. They should also cover a value that exactly fills the field. For the offset, a test should run the else path and check that 696 advances by zm, so the next write starts at the right place.